The I²C and device-open helpers in this library are cluttered with redundant casts, and the FTDI purge call passes a bare `3` that gives no hint of what is being purged. The code should read plainly, with each cast only where it is needed and the purge flags stated by meaning. Behaviour must not change: the command strings sent to the controller, the open sequence and the purge must all stay exactly as they are.

Right now the helpers that build command strings cast `address` to `UInt16` before shifting. The shift already promotes to int, so that cast has no effect. The write form still turns 0x34 into "S68", and the LSB read form shifts and adds 1. The MSB read path casts `address | 0x80` to `byte` before formatting with "X2". For an address that fits in a byte the result is already at most 0xFF, so dropping that cast prints the same two hex digits. If `address` is wider than a byte, though, the byte cast was truncating, and it no longer would. I need to confirm `address` is a byte parameter before relying on this. `FT_Open((UInt32)(index), …)` just loses its extra parentheses. `FT_Purge(pHandle, (uint)3)` becomes `FT_PURGE_RX | FT_PURGE_TX`, which is the same flag value only if those constants are 1 and 2 and are typed to match the parameter. I'll check that before swapping them in.

The same tidy-up runs through the sibling files: a needless `IDisposable` cast on `ftdi.Dispose()`, `Convert.ToInt16` around `rData[0]`, and `decimal.Multiply` replaced by `value * 100`. I'll confirm `value` is a decimal so `Math.Truncate` keeps its overload. A test should pin down the exact strings produced: "S68" for writing 0x34, the `<<1 | 1` and `|0x80` read forms for a few addresses including 0x7F, and the purge argument equal to 3.